The download client's convenience overloads for RequestDownloadAsync and GetAllAsync, along with the configuration, metadata and get-all response handlers, each stash their result in a throwaway local variable only to return it on the next line. This pattern is repeated two dozen times and makes the file longer and noisier than it needs to be, which hides the one thing each overload actually differs in: the kind of certificate request it builds. I want these methods to return their value directly, with the public signatures, the requests sent and the error handling left exactly as they are.

Every RequestDownloadAsync overload follows one shape. It builds either a DecryptCertificateRequest or a DecryptCertificateNameRequest from its arguments, awaits the core overload that takes that request object, assigns the outcome to a local called result, and returns it. The GetAllAsync overloads do the same, forwarding the certificate request along with operationID and authorization. The methods that read an HTTP response check IsSuccessStatusCode and throw ApiCallException with the content and status code on failure. On success they deserialize the content with JsonConvert into ConfigurationDTO, OperationMetadataResult, List<Metadata> or GetAllResult, store it in result or getAll, and return that after a blank line.

Nothing here is broken. The problem is noise. Those temporaries carry no name that says more than the method's return type, and they are never inspected, logged or changed. A reader scanning the file has to confirm on each method that the variable is only passed through, and with eighteen near-identical overloads that is a lot of wasted reading. The comment near the top already says that header building, posting and error handling live in the core overloads only, so the wrappers should look as thin as they are.

I will return the awaited call directly in each wrapper and return the deserialized object directly in the response handlers. I considered going further and dropping async/await in the wrappers to return the Task straight from the core overload. The code invites that, since each wrapper does nothing after the await. I'm holding back for two reasons. First, it changes where exceptions surface: a constructor throw from DecryptCertificateRequest or DecryptCertificateNameRequest would escape synchronously instead of landing in the returned task. Second, the wrapper frame would vanish from async stack traces. Keeping `return await` leaves that behaviour alone. I'm also not collapsing the overloads into fewer methods or a shared helper, because they are public API and callers bind to them by signature.

For edge cases, nothing changes. The order of construction, the await and the return is identical. The error check still runs before deserialization, so a failed response still throws ApiCallException with the same arguments. If JsonConvert returns null for a null or empty body, the method returns null just as before. The optional authorization parameter and its null default stay as they are on every overload.

Nothing outside the file should need to change, since no signature, return type or visibility moves. I'll leave the existing comments on the overloads in place because they explain which form of certificate request each one sends, and that is still accurate. The stray double blank line after the last RequestDownloadAsync overload is unrelated, so I'll leave it.

Existing tests should pass untouched. If coverage is thin, the useful checks are these. A wrapper overload should forward to the core call and return the same Guid or GetAllResult the core yields. A non-success status should still throw ApiCallException carrying the response content and numeric status code. A success body should deserialize to the expected ConfigurationDTO, metadata list or GetAllResult. A test that a throwing certificate-request constructor faults the returned task, rather than throwing synchronously, would also pin down why the async wrappers are kept.